Logging in the loyalty code goes through several different channels. Some classes write through their own `log` member, some call `Trace.Write`, and others use `BaseLog.Instance`. As a result, messages about one card assignment or check can land in different places, and there is no single place to choose where loyalty diagnostics go. All loyalty components should write through one common writer, including the Galtatia clubcard service and its proxy, the eFrequency transaction code and the MELLALIN processor. That makes support logs complete and consistent. Message texts and the services' behaviour on errors should stay as they are.

In this file, `GaltatiaClubcardLoyaltyService` and `GaltatiaClubcardLoyaltyServiceProxy` log through a `log` member. The service's constructor brackets `EnsureTableExists` with `WriteFunctionStart`/`WriteFunctionEnd`. `AddCardToCheck` and `RemoveCardFromCheck` each write an entry line with their arguments and call `WriteException` in their catch blocks before returning a failed `ServiceResponse` with "Error processing request". `EnsureTableExists` logs and returns false rather than throwing. The proxy's `CreateObject` and its protected constructor log too. The log text identifies the method, so it is worth keeping.

The problem is not the text but where it goes. Other loyalty files use `Trace.Write` or `BaseLog.Instance`, so one transaction's story is split across sinks. I want every loyalty component to call one shared entry point, `ObdaTra.LoyaltyLog.Writer`. Then the destination is decided in one place rather than per class.

I could leave each class's `log` member and just repoint what it is initialised to. That would be a smaller edit here. But it would not help the `Trace` and `BaseLog` callers elsewhere, and it would keep a per-class indirection that can drift again. Calling the shared writer directly at each site makes the routing visible and uniform. I qualify it with `global::` because these call sites live in several namespaces, including `ObdaTra`, `ObdaTra.MELLALIN` and `eFrequency`. Some of those contexts could contain a nested name that shadows `ObdaTra` or `LoyaltyLog`, and the `global::` alias resolves the same way everywhere regardless of usings. Once no call site in the class uses `log`, the member probably becomes dead and should go, after I check that nothing else refers to it.

The writer has to cover every shape already in use. Across the files that means `WriteFunctionStart`, `WriteFunctionEnd`, `Write` with a format string and arguments, `Write` with a `LogSeverityLevel` first, two-argument `WriteException`, and the four-argument `WriteException` with method name and number that the eFrequency code passes. `CreateObject` in the proxy is called from a static context before any instance exists, so the writer must be statically reachable. Its initialisation must not throw, or the first log call in `CreateObject` would fail. The same holds for the service constructor, whose whole point is that a database failure never escapes. The catch blocks that log and swallow must not start throwing because of logging.

I keep every message string exactly as it is, including the "TeamCardLoyaltyService: Initializing" text in the constructor. Renaming log texts is a separate decision, since people may search for the existing strings. The `Trace.Write` and `BaseLog.Instance` call sites in the eFrequency files and the `log` calls in the MELLALIN processor need the same treatment so the routing is actually unified. Some files also swap a service-reference namespace and web-service type at the same time; that is separate from logging and I should make sure it still compiles.

A test should swap or capture the writer's output. It should then check that `AddCardToCheck` emits its entry line with the card number and check id formatted in, and that `RemoveCardFromCheck` emits its entry line with the check id formatted in. When the data layer throws, the exception should be written once under the method's label, and the response should still be `Success = false` with "Error processing request". Constructing the proxy through `CreateObject` should produce the start, initialize and end entries, and repeat calls should return the same instance without logging again.